A tile that has been disposed and then drawn again cannot be disposed a second time: its node stays attached instead of going back. Disposing collisions that a chunk has not built yet should also just work. Both leave chunk teardown leaking or failing.

When a tile's Draw finds its Node missing or the tile marked IsDisposed, it takes a fresh node from the world's pool and clears IsDisposed and colorSet. It leaves disposedValue alone, though. Dispose probably guards on disposedValue, so after a redraw a second Dispose returns early and Node is never let go. I want Draw to reset disposedValue next to IsDisposed, so the redrawn tile is fully live again. The other option is to loosen the guard in Dispose. I am not taking it, because that would let a plain double dispose release the same node twice. Separately, a MapCollisions that was never built still needs a look: its Dispose probably touches members that are not set yet, and it should cope with that.

The tests should pin down both cases. For the tile, I add a plank, draw it, dispose it, and draw it again, then assert Node is not null. After a second dispose, Node must be null. For collisions, I add a bare new MapCollisions().Dispose() to the existing chunk-dispose test so that a collisions object that was never built is covered.